The manifest test class keeps its own private ways to find the Open Orders list, to wait until the manifest page has loaded, and to open an order's detail page by tapping its row. Other test classes that also need to reach the manifest or an order's detail page cannot reuse these, so they would have to copy the same waiting and tapping logic. These steps should live with the shared test driver, so every test class drives the manifest the same way. The manifest tests themselves should behave exactly as they do now.

Right now the drag-and-drop manifest tests have three private helpers. Loaded waits for OpenOrderDragAndDropPage to be on top and polls until the single InfiniteListView has at least one cell and as many cells as the OpenOrderPageViewModel's OrdersCount. List finds that single list among the driver's views. OpenOrder calls NotifyItemTapped on the cell whose IManifestItem KeyValue matches the order number, then waits for OrderDetailPage. Nothing about them belongs to this class alone. They are plain navigation steps, and the shared Driver already holds similar steps such as StartApp, LogIn, TapTile and OnTop. Other test classes will probably want to open an order from the manifest too.

I am moving all three onto Driver as Manifest, ManifestLoaded and OpenOrder, with the same logic as before. The Driver file needs the namespaces for the order pages. I use full type names for InfiniteListView, the view model and IManifestItem, so that file doesn't need more usings. In the test class I keep thin local names: List becomes an alias for Driver.Manifest and OpenOrder forwards to Driver.OpenOrder. That way the many existing test bodies that use List.Cells, List.BeginRefresh and OpenOrder(...) stay as they are. The three places that call Loaded after tapping the Open Orders tile, in the setup helper and in two tests, switch to Driver.ManifestLoaded. I could have given the test class a shared base class instead. But the tests already reach the app through the static Driver, so putting the steps there fits better.

The edge cases are the same as before. Manifest uses Single, so it still fails if there is not exactly one InfiniteListView. OpenOrder's First still throws if the order isn't in the list. The wait condition is copied exactly, so an empty manifest still never counts as loaded. There is no new behaviour to test. The existing manifest tests, left unchanged, are what show the move kept the behaviour.